When a recurring entry is posted late on a date that is itself a due date, the next due date comes out one period too early. For a weekly entry due 03/01 and posted 03/15, it should be 03/22, so schedules stop falling behind.

When justPosted is later than nextDueDateWork, the code keeps calling RCNextPeriod forward until the due date is no longer before justPosted. Then it always calls RCNextPeriod once with false, which steps back one period. That is right when the loop overshoots. But when the loop lands exactly on justPosted, the step back moves the boundary to a period before the posting date. The surrounding code then computes the next due from that too-early boundary. So a weekly entry posted on 03/15 ends up due 03/15 instead of 03/22.

The fix is to step back only when nextDueDateWork is strictly greater than justPosted. Then the result is always the last period boundary not later than justPosted. I could instead stop the loop one step short, but with irregular periods and the EndOfMonth handling I can't easily know the overshoot ahead of time, so a guarded step back is simpler. I'll update the comment too. The test should store a weekly entry dated 03/01/2026, recall it, post it on 03/15/2026, and check that dtNextDue in tRCGen is 03/22/2026.